On the friend "add" panel, the list items are built only after the setup code has already hidden the add table and the list item template. Depending on what item creation does, items may appear before the refresh button is wired or the panel state is finished. Items should be created right after the panel becomes active, before the template and table are hidden.

In the state's enter code, I fetch `ui_friend`, take `pro_panel_add` as `mUIRoot` and activate it. Then I hide `table_add` and the `pro_add_list_item` template, hook `btn_reflesh` through `GenericHelper.NGUIOnClickSound`, set `label_id`, and only then call `CreateItems()` just before `GetRandFriend()`. I probably want item creation to run while the template and table are still in their starting state, so any instantiation or cloning of `pro_add_list_item` happens before the template is deactivated. Afterward the table and template get hidden as a defined step, and later steps such as `GetRandFriend` reveal what they need.

The simplest fix is to move `CreateItems()` to directly after `mUIRoot.SetActive(true)`, rather than reactivating the template inside `CreateItems`. `GetRandFriend` still comes last, so the order is the same for everything else. I still need to check that `CreateItems` depends on nothing set up later, such as the button handlers or `label_id`. A test should show that the add panel opens with items present and correctly hidden, with no stray template visible.